The help button's anchor setup is written with a redundant explicit cast to AnchorStyles, wrapped in extra parentheses, and this pattern is repeated across many screens. The wanted outcome is a plain, consistent form in every screen, so the code is easier to read and keeps the same behaviour.

Today cmdHelp.Anchor is set by OR-ing AnchorStyles.Top and AnchorStyles.Right and then casting the result back to System.Windows.Forms.AnchorStyles, with extra parentheses around it. The cast does nothing. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the expression assigns as is. The form looks like designer output that was copied into hand-written setup code. The copies also drift: some use two pairs of parentheses, some one, and one writes the short name AnchorStyles. I am removing the cast and keeping a single pair of parentheses around the OR. That leaves one uniform line everywhere.

The anchor value stays Top | Right, so layout behaviour should not change. The appearance, image and back-colour lines around it stay as they are. I need to go through all the screens that build the help button this way so none keeps the old form. This file and the others I can see need it, and probably further screens too. A build is the main check. An optional small test could assert that cmdHelp.Anchor still equals Top | Right after initialisation.